The names of the device image and signature data types are inconsistent. Some read as a bare noun (Image, Sketch), and the operative signatures put the qualifier before "Signature" instead of after it. This makes related types hard to find and group together. I want them to follow one pattern, with the kind first and the variant after it, for example SketchImage and OperativeSignatureDRS. The default descriptions and file types applied to incoming data must stay the same.

In this switch over EDataType, each image or signature case fills in a default Description and FileType when those come in null or empty. The labels use the current enum members: Image, Sketch, OperativeDRSSignature, OperativeTimesheetSignature and OperativePOWChecklistSignature. The enum is being renamed elsewhere so that the category comes first and the qualifier follows (CameraImage, SketchImage, OperativeSignatureDRS, OperativeSignatureTimesheet, OperativeSignaturePOWChecklist). Once that happens these case labels stop compiling, so this is where I have to pick up the new names. I won't add aliases, because keeping both spellings defeats the purpose of making the naming consistent. The default strings stay exactly as they are. That includes the "Camera Signature" file type on the camera case, which looks odd but is outside this rename.

Every other use of EDataType needs a look too. If the values are serialized by name anywhere (JSON, XML, a database column, or a message contract with devices), renaming them changes the wire format. In that case the names have to be mapped, or the underlying integer values kept the same. A test should send each renamed type with an empty Description and FileType and confirm the same defaults come out as before.